The FeiShu transfer file's using block has drifted. It imports many namespaces the code no longer needs. It also names BatchInsertResDto and BatchQueryDto as if they were namespaces when they are probably classes, which the compiler rejects. The file should build cleanly with only the imports it needs, and behaviour should stay the same.

The file in CYVIVO.FeiShu.Trancefer.FeiShu imports CYVIVO.FeiShu.Trancefer.Dto.BatchInsertResDto and BatchQueryDto with plain using directives. The names read like DTO container classes whose nested types the code uses, and a plain using cannot target a type. So I switch both to using static, which brings their nested types into scope without qualification. Rewriting every reference as BatchInsertResDto.X would also work, but it touches far more lines for no gain. I also drop imports that probably serve nothing here: WMS.Domain.Common, WMS.Domain.CoreService, CYVIVO.Base, and the Trancefer Conversation, Common, View and Entity namespaces. Some of them may not even resolve anymore.

The risk is removing something that is still used, for example an extension method or a type that only one of those namespaces provides. A nested type name from the static imports could also clash with a type in CYVIVO.Domain or CYVIVO.Services, so I still need to check both. Similar cleanups are happening in other WMS files at the same time. The check is that the project compiles with no missing-type or ambiguity errors and that the FeiShu batch insert and query flows behave as before.